The comments in the battle rules tests have grown long. The class summary runs to several lines and lists each template and data table by name. Step comments retell what the assertions under them already say, and a few restate things in two ways. This makes the test file slow to read and easy to let drift from the code. The comments should be trimmed to what a reader can't get from the code: the intent of each step and the one non-obvious fact behind it. Test behaviour stays exactly as it is. Companion test files are getting the same treatment, so the style should match across them.

Today, BattleRulesTests opens with a six-line summary. It names AGGRO_TEMPLATE, SKILL_ALONE_BUFF and SKILL_COOLTIME_INFO_DATA, describes the swap team's death and replacement, and notes that characters are placed as in BattleTests and that time runs faster. Inside the tests, most step comments narrate the next assertion. For example, "the monster goes for the nearest player: the hero, and hits it" sits right above RunUntil(() => HP(hero) < 1000) and Assert.Same(hero.OBJECT_DATA, AggroTarget(monster)). The code already says all that. The narration makes the comments long, and any change to the assertions would leave them stale.

The need is readability and consistency. The lobby, bot/match, server run and virtual jobs test files are being cut down in the same way at the same time. Their summaries become single lines, and their step comments keep only intent and the non-obvious reason. I want this file to read the same way. So the class summary becomes one line naming the topics: aggro, a master's buff and cool time, the swap team and the auto switch. The per-table and placement detail goes, because the test bodies and BattleTestBase carry it.

For each comment I keep the part the code can't state and drop the rest. In the aggro test I keep "a defence master's hit takes the monster's aggro", which is the rule under test. The knight standing in and the blows moving to it are visible in the assertions, so they go. The attack monster's row keeps its arithmetic, 3 and 1 giving 10 x 3/4 and 10 x 1/4. That arithmetic is the only explanation of the 7.5f and 2.5f literals, so I fold it onto one line rather than drop it. The buff comment keeps "the buff's 100 for its 2 seconds", since those tie to the 200f check and the RunUntil window. The cool time comment keeps the rule that each hit takes 2 seconds off a master's skills and nothing off a main character's, including the parenthetical that the attack's row names a cool time row, which is why it happens at all.

In the swap team test, the Team helper's summary keeps its link to CampDataInfo.Apply but drops the enumeration of calls, which the body shows. The death step keeps the one mechanism worth knowing: the death handler swaps to the first living index, and the stage goes on. The "last one dies" comment and the auto switch comment only restate the following ThrowObject and HeroAuto lines, so I remove them outright. The stage trigger comment shrinks to won-on-wave-done and lost-on-team-dead, which matches what m_bCountTime is checked for.

I considered deleting every comment and leaving the names to speak. The test names are long sentences already. But the numeric literals and the death-handler swap would then be unexplained, so I keep short comments where a literal or a hidden rule needs one. Rewriting the comments as XML docs on each test was the other option, and it adds no clarity here.

The edge that matters is not touching code. Every assertion, RunUntil timeout, PlayFor duration and Time.timeScale setting has to stay byte-for-byte the same, so only comment lines change. The check is simply that the suite compiles and the same tests pass as before. No new test is needed, since behaviour is unchanged. I should reread each trimmed comment against its assertions so none now claims something the code doesn't do.